The same full-display leaderboard slot mode is named differently in each TopPerson variant: Board here, Slot and Normal elsewhere. That makes prefabs and callers confusing. Give it one shared name across all copies that says where it is used, in the level-start and win windows.

In this TopPerson, the branch that shows the place group, shortened name and player-specific styling runs only when _mode equals TopPersonMode.Board. The other TopPerson classes gate the same behaviour on differently named values, Slot in one and Normal in another. So one concept has three names, and nothing in the names tells which windows rely on the richer layout. I'm renaming the value to FromLevelStartAndWinWindows and checking it here in place of Board. I'm also rewriting the summary comment so it names that mode instead of Board mode. I'm not adding a second flag or keeping an alias, because that would leave the naming split.

Only the name changes. The logic inside the branch and the avatar loading before it stay untouched. The TopPersonMode enum declaration must get the new member, and every reference to Board has to move over. Serialized scenes and prefabs probably store the enum as an integer, so if the member keeps its position, existing assets should keep their mode. That still needs a look. A test should confirm that a slot set to the new mode still shows the place, name and styling.